Controls derived from the button-and-text base control cannot extend element setup in Init before the text is displayed. Init stores the element and property key, then refreshes straight away. A subclass that needs more state than that ends up refreshing with incomplete state, or refreshing twice. Derived controls need a way to add their own setup that finishes before the text is shown.

Today Init in ucButtonAndText does four things in order. It stores msProperty, looks up moVar from the element template's Properties by the key, stores moElem, and then calls pRefresh. If a derived control overrides Init and calls MyBase.Init first, pRefresh has already run before its own fields are set, so the displayed text may be built from incomplete state. If it sets its fields first instead, it cannot rely on moElem and moVar being available. I plan to split Init. The field assignment moves into a separate overridable setup routine. Init becomes a template method that calls that routine and then pRefresh, so pRefresh runs once, after the whole override chain has finished. Derived controls override the setup routine and call the base version first.

Init has to stay the entry point because it implements IUserProperty.Init. The property key must still name one of the template's properties, or the Item lookup fails just as it does now. I still need to check the existing subclasses that override Init and move their logic into the new setup routine. A test should confirm that pRefresh runs once per Init call and that it sees the fields set by the subclass.